The form checks have no way to verify the trust question, the one the service asks when an account wants to be trusted on this PC. That dialog's English and Russian wording, and its rule that only the mouse may answer it, go untested. A check is needed so the texts and the input rule don't drift unnoticed.

FormChecks already has a general AssertQuestion helper for one question of the service. It takes the caption, the sentences, the warning before the note about signing in, and the three answers. What is missing is a per-question wrapper for the trust prompt. I add AssertTrustQuestion(ParsedConnectAsk ask, bool russian). It picks the English or Russian caption ("Galnevia - trust for this PC"), the question "Trust this account?", and the sentences, then passes ConnectRequestForm.InputDevice.Mouse as the allowed device. Fixing the device keeps keyboard input from answering such a weighty question by accident.

The sentences are built from ask.Account and ask.WindowsUser, so the check follows whatever the parsed request holds and does not hard-code names. The administrator sentence is always asserted. That probably means tests call this wrapper only for asks from an administrator, and I still need to confirm that at the call sites. The exact strings have to match the form, including the em dash in the Russian caption and the plain hyphen in the English one. A test should render the form for both languages and pin down every string and the mouse-only rule.